Registering a tooling metadata type with fields to leave out of its SOQL query means wrapping the field names in an array. Leaving them out gives a null list that every reader must guard against. Callers should be able to list the names directly, and no exclusions should mean an empty list.

The `ToolingMetadataType` constructor takes `fieldsToExcludeFromSoql` as an optional `string[]` that defaults to null. It stores whatever it gets in `FieldsToExcludeFromSoql`. So a type with no exclusions carries a null property, and anything that iterates it probably needs a null check. A type with exclusions has to spell out `new[] { ... }` at the call site. Turning the parameter into `params string[]` fixes both at once. Callers can write the field names as trailing arguments, and omitting them gives an empty array instead of null. A bare null default cannot do that, because an optional parameter's default must be a compile-time constant.

Callers that already pass an array still bind to it unchanged, so they need no edit, though they could be simplified. One edge case remains: an explicit `null` literal still binds as a null array, so the property can still be null if a caller asks for that. Code that reads `FieldsToExcludeFromSoql` probably keeps working either way, but it is worth a look. A test should pin down three things: omitting the names yields a non-null empty array, inline names come through in order, and an explicitly passed array is kept as given.